When the connection to the print control has closed and a print is requested, the provider tries to reopen the socket but still sends the print request right away, before the connection is back. That request is lost and the document never prints. A print request made while the socket is reconnecting should be held and sent as soon as the connection opens.

Today the print method clears `_list`, adds the pack, and tries to reopen the socket if its state is Closed. A failed reopen is ignored, and `socket.Send(json)` is called no matter what state the socket is in. Reopening is probably asynchronous, so right after the attempt the socket is usually still connecting, and the send is dropped or throws. `WebSocketOpend` only logs that the control is connected, so nothing retries.

I'll keep the request around instead of sending it blindly. If the state is Open I send at once. Otherwise I store the JSON in a single `pendingJson` field, and `WebSocketOpend` sends it and then clears it. One slot matches the existing rule that `_list` holds only the latest pack: a newer request replaces an older unsent one, and the dropped pack never gets AfterPrint. The open handler probably runs on another thread, so the state check, the store and the flush all go under one `sendLock`. Without it, a request could be stored just after the handler has already run and then stay stuck. A test should cover three things: a request made while the socket is closed goes out exactly once after the open event, a request made while the socket is open is sent directly, and a second request made before the socket opens replaces the first.